The invoice batch-rename screen no longer compiles against the current shared services. The feature identifiers, the PDF service it receives, the notification calls and the invoice namespace it imports have all been renamed elsewhere in the app, and this view model still uses the old names. The Archive, Diff and Merge screens are being brought up to date in the same way. This screen should build again and keep its behaviour: scan a folder, rename invoices by template, report errors and completion through the toast service, and rescan afterwards.

Today InvoiceRenameViewModel overrides Feature with ToolFeature.InvoiceBatch. It takes a FeatureGate in its constructor and passes it on to FeatureLockViewModel. It imports the lowercase `a` namespace. It reports problems with Notifier.Error and completion with Notifier.Success. ScanAsync calls Pdf.ScanInvoicesAsync and stores the result in _scan only on success. ApplyAsync calls Pdf.ApplyInvoiceRenameAsync and then rescans. The base class and the shared services have moved on, so apart from Pdf.ScanInvoicesAsync none of these names resolve any more. The sibling view models are hitting the same breakage: ArchiveViewModel, DiffViewModel and MergeViewModel are all switching from FeatureGate to IPdfService, and ArchiveViewModel and DiffViewModel are also switching from ToolFeature to FeatureCode and to ShowError on the notifier.

I will follow the same mapping those screens use, so that all feature screens agree. I will not add a local shim or alias that keeps the old names alive. The constructor takes IPdfService. I am keeping the parameter name `gate` so the call into base stays as it is. The invoice types now come from App.Invoices. I also need Pelnovo.Domain.Enums for FeatureCode and System.IO.

The rename service method is now RenameInvoicesAsync. Its arguments should be the same _scan and request, but I still need to confirm that it returns the same result shape, with Success, Message and OutputPaths. Errors go through ShowError. For the completion message I will use ShowInfo, because the notifier probably no longer offers a distinct success method. I still need to check whether a success variant exists, since the title stays "Common.Success".

The feature code needs care. The new enum has no InvoiceBatch member that I can rely on, and I am mapping this screen to FeatureCode.InvoiceDedup. That name suggests duplicate detection rather than renaming. Before I settle on it, I need to look at the enum and its other users to confirm it is the code intended for this screen and not a near-miss.

Some behaviour has to stay exactly as it is, and I am not touching it. A failed scan still leaves the earlier _scan in place, and ApplyAsync would still use that earlier result. The exception paths still show ex.Message under "Err.Title". The completion text is still built from result.OutputPaths.Count and _scan.DuplicateNumbers.Count. The rescan after applying is still what clears IsBusy. A test should cover four things. First, a failed scan raises exactly one error toast and does not replace a previous scan. Second, a successful apply reports the output count and the duplicate count in "Invoice.Done" and then triggers a rescan. Third, a thrown exception in either path surfaces as an error toast, with IsBusy cleared in the finally block. Fourth, the view model reports the expected FeatureCode.